The shop box popup only shows whatever goods data the client already holds. It never asks the server for the current list when a shop kind is opened or switched, and tapping a goods item does nothing, so the player cannot actually buy anything. Opening or changing the shop should fetch that shop's goods list and redraw the page when it arrives. Tapping an item should ask the player to confirm the title and price, then send the purchase and show what was received.

Right now ShopBoxUI's Apply and the subtab path set up setInfo, refresh the subtab and call ApplyPage. They draw from local data only. pageUI is initialised but nobody listens to its buy clicks. On the protocol side, DataGlobalProtocol has no handling for A_SHOP_LIST or A_SHOP_BUY. I'm adding a Shop region there with send wrappers for R_SHOP_LIST and R_SHOP_BUY, plus receive handlers. The buy handler opens an OK box listing the items obtained; money is already set by the reply.

In the UI, both Apply and the tab-change path will send R_SHOP_LIST with setInfo.shopKind cast to byte, right after ApplyPage. The page shows stale or empty data at first and then updates. For that update I'm adding a static RefreshPage that finds the ShopBoxUI through MainUI.GetUI. It calls ApplyPage only if the UI exists, is active and has a setInfo, because the reply can arrive after the popup is closed or before anything was applied. A static lookup fits how the other popups here are reached, so the protocol class needs no reference to the UI instance. In Init I wire pageUI.onClickBuy to OnClickBuy. That handler ignores null goods or goods with no buyOptions. Otherwise it takes the first option and shows an OkCancel box with goodsTitle and GetMoneyText(priceDiscount). On OK it sends R_SHOP_BUY with goods.shopUID and slot 0. For now the page always buys through the first offer, whatever other options exist.

A test should check four things. Opening the box and changing tabs both request the list for the right kind. A late list reply with the box closed does nothing. Cancel sends no purchase. Goods without options never open the confirmation.